The car's levels include boosters: an accelerator that should push the car ahead and a ramp that should launch it up and forward. The vehicle tests never drive the car over them, so nothing shows that either one does anything. Extend the end-to-end car test so the run passes an accelerator and then a ramp and confirms the push and the launch happen at the right places.

The existing test, TheCarDrivesOnItsSpinningWheelsUsesItsPowerUpsRotatesAndFinishes, starts a race, checks the wheels, power-ups and shield, and then runs until the car passes the finish point. The host setup is gaining VehicleAccelerator and VehicleRamp boosters, built by CarBooster as trigger colliders tagged "Accelerator" and "Ramp" with a MapObject. The ramp gets a VehicleRampView whose end point sits at (1, 1) from its start, so it launches up and ahead. The test run goes straight past these boosters without checking them. I'll rename the test to say the car is pushed and launched, and insert the checks between the shield and the finish.

I'm assuming the test map puts the accelerator at x 30 and the ramp at x 42; that still needs a look at the level data. I'll run until the car is past x 25 and record its horizontal velocity. Then I'll run until it is past x 31 and require the velocity to exceed that value by more than 5. A margin of 5 separates a real push from normal acceleration. For the ramp, I'll run until the vertical velocity passes 3. I'll also pin the car's x inside 38 to 44, so the rise is shown to come from the ramp and not from a bump elsewhere on the terrain.